The obstacle classes name their local variables inconsistently and misleadingly. In Scaletta.invoke, the cubes being moved sit in an array called `temp`, and each cube's LinearTranslation is called `r`. Sibling obstacles call cube objects `ring`, `rings`, `r2` and so on, even though they are children of a ring and not rings themselves. I want the variables named after what they hold, consistently across these obstacles, so the code reads clearly. Behaviour must stay exactly the same.

In Scaletta.invoke I pick a random `direzione` from 0 to 3. For each ring index `i`, I take children `2*direzione` and `2*direzione+1` of `temp_ring` into an array named `temp`. I attach a LinearTranslation to each child and hold it in `r`. I set its direction from `direzione`, set distance and speed to `10f * (i + 1) / 2f`, and call `setup(10)`. The logic is fine, but the names hide what these things are. `temp` is the pair of cubes on one side, and `r` reads like a ring, which it is not. The sibling obstacles have the same problem: Pezzo_Che_Rientra, Pezzi_Che_Rientrano, Pezzo_Che_Sporge and Colonna_Che_Sporge all call ring children `ring`, `rings`, `r2`, `r3`.

I'll settle on Italian names that match the existing `scelta` and `direzione`. A cube is `cubo`, numbered `cubo2`, `cubo3` and so on when there are several, an array of cubes is `cubi`, and the translation component is `lin_trans`, which other obstacles already use. `temp_ring` keeps its name because it really is a ring. I'm only renaming locals. Any change to control flow, or pulling the direction selection into a helper, would bring in risk this cleanup doesn't need. Because these names are method-local, nothing outside the methods depends on them. What needs checking is that every use inside each method is renamed, so the project still compiles. Running the obstacles afterwards should produce the same choice of children, directions, distances, speeds and setup arguments as before.